The test host that calls service methods from the command line cannot pass a single String argument that contains a comma. Today "a,b" is always read as a list, so methods that take free text with commas, such as a memo or a SQL fragment, cannot be exercised. I want a way to mark an argument as one literal String, documented in the usage text. I also want the post-call report to stop listing value-type arguments such as structs or enums as "arg" objects, since they were not handed in as objects.

Right now ConvertArg handles "null", then "@." property lookups, and then the other forms the usage text lists: @CLASS and @CLASS:ID objects, and a,b,c for arrays and lists. A commaed argument can therefore never be one String. Single quotes are a natural marker. They are easy to type inside a shell's double quotes, and they do not clash with the @ prefixes. I put the check right after "null" and before the "@." test, so a quoted '@.Name' also stays a literal. A quoted argument is accepted only when the parameter type is String or Object. For any other type I throw ArgumentException with the raw argument rather than quietly stripping the quotes and converting. That way a mistyped call fails loudly. The length check of at least 2 means that a lone "'" is not treated as quoted. "''" gives the empty string. The usage text needs a short note about the quote form.

In the report after the call, the "arg" branch currently excludes primitives, String, IEnumerable, SysServer and Date. That still lets Decimal, enums and other structs through, so they get dumped with SimpleProperties as if they were objects. Testing IsValueType instead of IsPrimitive covers all of these, and it makes the separate Date check redundant, so I drop it. ByRef parameters still print as "out" first.

A test should check several things. 'x,y' passed to a String parameter arrives as the string x,y. The same quoted argument passed to an Integer parameter throws. Unquoted a,b still becomes a list, and '' gives the empty string. Finally, a Decimal or enum argument no longer produces an "arg" line.